With three teams, the score panel for the third team only works when that team has a single player. If the third team has two players, no proper two-player panel appears. Their cap colours and score should show just as they do for the other teams.

In the three-team branch of ScoreManager, the third team only gets UI when its member count is 1. That path sets the cloth colour on material 0 and the cap colour on material 2 of a single character. A two-member third team falls through, so Panel2 is probably missing or wrong. I want a branch for member count 2 that instantiates prefabMember2, like the other two-member teams. It sits at x = 0 with twoMemberPosition's y, so it stays centred between the outer panels. Each member's colours go onto p1 and p2 in member order. I'm copying the existing per-character colouring rather than factoring out a helper, to keep this change small.

The test reuses the level setup with teams of solo, first, and second plus a new third player. It reloads Level1 and checks that Panel2 sits at x 0 and that p2's cap material is green. It also checks that the panel's Score text starts at "Score: 0".